JsonToObject rewrites every occurrence of the text "null" in the input, including text inside string values. A value such as "nullable" or "a null b" gets corrupted, or makes the JSON invalid. Only real null values should become empty strings, and string contents must come through unchanged. Separately, the property-copy routine should skip read-only properties instead of trying to set them.

Right now JsonToObject calls json.Replace("null", "\"\"") before handing the text to JsonConvert. Because this is a plain text replace, it also hits "null" inside quoted values. "annulled" turns into something with stray quotes in the middle of a string, and that either breaks parsing or silently changes data. The existing comment even admits this. I still want {"a":null} to read as {"a":""}, since callers probably rely on that. So I'll scan the text once, track whether I'm inside a string, and replace the four-character null sequence only when I'm outside one. Inside a string, a backslash copies the next character through as-is, so an escaped quote doesn't end the string early. A regex would struggle to handle escapes correctly, and a full parse-then-rewrite is heavier than needed. Outside strings the only bare words are true, false and null, so I don't need a word-boundary check.

In the copy loop over type.GetProperties(), properties without a setter should be skipped, so I'll check info.CanWrite first. Tests should pin down these cases: a null value becomes "", null inside arrays, "nullable" and a string containing \"null\" stay intact, and copying an object with a get-only property succeeds.